Throughout the project, the Kinect configuration dialog and other code still call the main window as TorreRioClass when redrawing the map, reloading saved settings, checking InvokeRequired and setting status and menu state. The main window is now referred to as frmTorreRioTop, so these calls should use that name. That way, redraws, settings reloads and thread checks reach the main window again and the project builds.

In frmKinectConfigure, five places call the main form as TorreRioClass. The continuous-scan loop waits up to 1000 ms on evntVectorsAreFresh, redraws, draws the scan vectors, and after the loop redraws once more. The cancel path saves tbpBotPose and tlmLandMarkArray, calls mnuLoadSettings_Click to undo edits, restores the pose and landmarks, clears strStatusDriving and redraws. The OK path hides the form, redraws, and recalculates the Kinect beam angles and coefficients. The main form is now referenced as frmTorreRioTop everywhere else: frmDock, modSpeechResponse and modIF_BotTop all switch to it for subRedraw, mnuLoadSettings_Click, InvokeRequired, StatusDriving and mnuDock. So the stale name here most likely no longer resolves, and I make the same substitution.

I keep it to a rename, with the same calls and arguments. I don't add an alias or wrapper for the old name, because every other caller is moving to frmTorreRioTop directly and one name is easier to follow. The order of the cancel path stays as it is: reload settings, then restore pose and landmarks, then redraw. Otherwise the reload would overwrite the live pose. A test should pin down three things: the dialog compiles, cancel leaves tbpBotPose and the landmarks unchanged, and the map redraws after OK, after cancel, and when continuous mode stops. I should also search the project for any remaining references to TorreRioClass.